The UI test helper can only deal with a single modal dialog. The refresh flow opens a progress dialog that has to be watched over several ticks, first for Cancel and then for its final log, so it cannot be handled once. Tests also share leftover stored stocks, and they need to start from an empty database.

Right now WhenDialogShows starts a 50 ms timer and returns it. On the first tick that finds a modal form in Application.OpenForms, the timer stops itself and passes the form to Handle. Nobody disposes the timer, and the caller has to remember to click only after arming it. That works for the About box. It fails for the Provider Refresh dialog, where the handler must look at the same dialog again on later ticks. While btnCancel is enabled it may click Cancel and return without closing. Only later does it read txtErrors and close.

I'll replace it with ClickWithDialogs, which takes both the click and the handler, keeps the timer running for every tick, and disposes it in a Finally once Click returns. Click returns after the modal loop ends, so Handle must always close each dialog eventually. For isolation I'll add RemoveAllStocks, which deletes every symbol from Security.GetAllSymbols. The test class constructors will call it. The About test in StartTests moves to the new helper. Tests should pin down that the cancel-then-log sequence works and that the About dialog is still caught.